When the conversation history is longer than the context budget allows, GetContextMessages keeps the oldest messages and drops the newest ones, sometimes even the user's latest message. It should keep the most recent messages instead, so the model sees the current exchange.

Right now the context builder walks recentMessages from oldest to newest and adds each one to the result until the next message would pass the character budget, then it breaks. Because the loop runs oldest first, the break drops the tail. With a 15000-character user message, a 2000-character assistant reply and a short user prompt, the test expects only system plus the first user message, which means the new prompt itself is lost. I walk the list in reverse so the break drops the oldest messages. Each kept message is inserted at position 1, just after the system prompt, so the final order stays oldest first and the system prompt stays at the front. I keep the break on the first overflow rather than skipping and continuing, so there are no gaps in the history.

The comment's example has to change to say the 300-character message survives, not the 800. In the test, I update the budget case to expect system, assistant, user. I also assert that the last entry is "short", which checks both which messages are kept and their order. The earlier case, where messages 2 through 11 are kept, should still hold with the new order. The null-Content issue noted in the loop is not something I touch here.